The About window queries WMI for the operating system name and never releases the searcher or the result collection. Every time the window opens, those native WMI resources stay held until finalization. They should be released as soon as the OS caption has been read.

Right now the About window constructor builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get(), and takes the first Caption through OfType and Select. Both the searcher and the ManagementObjectCollection are IDisposable and wrap COM objects. Neither is disposed, so every opening of the window leaves them for the finalizer. The fix is to declare product as an object up front and read it inside nested using blocks. That way the searcher and the collection are both disposed as soon as the caption is read. The caption is a plain value, so it stays usable after disposal. I am not turning this into a try/finally or a helper method; nested usings keep it local and readable.

Behaviour should not change. If Caption is null, the code still falls back to Environment.OSVersion.Platform. First() still throws on an empty collection, as it does today, and the using blocks still dispose both objects when that happens. The individual ManagementObject items are not disposed separately; that could be worth a look later. A test should confirm the OS name still appears and that opening the window repeatedly does not leak handles.